The interpreter test class contains three tests that are not really about the interpreter. They check scalar expression semantics: conversion on assignment, three-valued NULL logic, and a long list of built-in string, math and date functions. Each one squeezes a dozen behaviours into a single rendered result string. When one of those behaviours changes, the whole test fails, and the message does not say which part broke. These tests should be taken out so the class covers only interpreter behaviour such as batches and session options.

The class has three tests built the same way: AssignmentConvertsToTheDeclaredType, NullsFollowThreeValuedLogic and ExpressionsCallTheBuiltInFunctions. Each calls Run with a T-SQL batch that declares some variables and runs one SELECT with many columns. It then asserts that the single result, rendered as a pipe-separated string, matches a fixed value. Between them they cover varchar truncation to `abc`, decimal rounding of 1.005 to 1.01, bit coercion, integer division and modulo including the sign of -7 / 2, `NOT IN` with a NULL member, ISNULL/COALESCE/NULLIF, string concatenation with NULL, LEN, trimming, SUBSTRING, REPLACE, CHARINDEX, LIKE, ROUND, FLOOR, POWER, DATEADD, DATEDIFF and CONVERT with style 23.

None of that is interpreter behaviour. It is how expressions evaluate. Because everything sits in one assertion, a change to decimal formatting or date rendering breaks a test whose name suggests something unrelated. The failure then shows two long strings to compare by eye. The tests that stay in this class, such as SessionOptionsSetInTheBatchStayForTheConnection, check something the interpreter itself owns: SET statements in a batch carry over to the connection, which it reads back through @@OPTIONS and @@LOCK_TIMEOUT.

I could split each test into one assertion per column and keep them here. That still leaves expression semantics in the wrong class, and the checks still depend on the exact rendering format. I would rather delete them from this class and let expression and built-in function behaviour be tested where the evaluator is tested. Before deleting, I need to check that the specific cases here are covered somewhere else in the project. The tricky ones are the rounding of 1.005, the truncating negative division, `1 NOT IN (2, NULL)` being not true, DATEDIFF counting month boundaries, and DATEADD returning a datetime-like rendering from a date input. Any case that is not covered elsewhere should be moved there, not lost.

Nothing else in this file depends on these three tests. Run is a helper that other tests in the class probably still use, so I need to confirm it is still referenced and does not become dead code. I should also check whether any using directive or fixture setup was only there for them. The session-options test and the tests above it do not change.

No new test is needed for this step. What needs confirming is that the remaining interpreter tests still pass and that the expression behaviours listed above are still asserted by tests in a more suitable place.